When only part of an open account is paid (a split bill), the unpaid items must stay on the account with reduced quantities, and only the paid part should be recorded in the sales records for that table. Nothing currently pins this behaviour down. The split-bill screen's load button also does nothing, and the open-accounts management screen has no button that opens it.

The existing test covers saving a whole open account. A partial payment takes a different path: the selected part sits in PUCET1, gDelenyUcet is set to "A", and then UlozUcetPGOU and UpravOU have to reduce OU1 rather than clear it. I build PUCET1 the way DelenyUcetOU probably fills it. I use StructPredaj for the structure, KODKL holds the OU1 line's ID as text, MNOZ holds the quantity being paid, and CELKUZ holds the line's whole quantity. That way the test exercises the same matching UpravOU relies on. I take the rows straight from OU1 with INSERT … SELECT instead of hand-writing values, so DATUM, CAS, TOSK, PREDAJ and MJ stay consistent with the source lines.

The data covers both edge cases. Pivo has 3 on the account and 1 is paid, so its line must remain with MNOZ 2. Kofola is paid in full, so its line must disappear. The assertions are that OU1 ends with exactly one row, Pivo with 2. ZOPR for STOL 'OU1' must sum to 3.3, which is 1.8 plus 1.5, so the unpaid beers are not booked. Elsewhere, the copy that moves an old table into a renamed one now names its columns in the INSERT, probably so it no longer depends on column order. I also wire PBNA_Click to NacitajPUCET and add a PBOU button that opens SpravaOU.